The student application's main window names its menu entries menuItem1 through menuItem26, and their click handlers share those numbers. Nothing tells a reader that menuItem12 opens Settings, menuItem22 is administrator settings or menuItem7 is About, so every change to a menu means first working out which number is which. I want each menu field and click handler in the main form to carry a name that says what it does. The menus should look and behave exactly as they do today. The UI tests that drive the menus must keep passing under the new names.

Today the main form declares its menu fields as menuItem1 through menuItem26, with gaps in the numbering. InitializeComponent builds them in menu order under fileMenu, toolsMenu and helpMenu, and the handlers follow the same scheme: menuItem1_Click for New, menuItem3_Click for Save, menuItem9_Click for Save As, and so on. The handlers also call each other by these names. menuItem1_Click calls menuItem3_Click when the user chooses to save, and menuItem3_Click falls back to menuItem9_Click when there is no current file. The numbers do not follow the order in which InitializeComponent creates the items, and they say nothing about what the items do.

That is the whole problem. The behaviour is fine, but the code is hard to read and hard to change safely. I will name each item after its caption and role: menuItemNew, menuItemOpen, menuItemOpenStream, menuItemSave, menuItemSaveAs, menuItemReturnHomework, menuItemClearStudentTracks, menuItemExit, menuItemTutorSelection, menuItemAudioWizard, menuItemSettings, menuItemPersonalData, menuItemAudioLineIn, menuItemWhiteBoard, menuItemAdmin, menuItemAdminSettings, menuItemAdminLicense, menuItemHelp and menuItemAbout. The file-menu separator becomes menuItemFileSeparator. Items that already have meaningful names, such as menuChangeServer, menuConnectTo and menuDisconnect, stay as they are.

I could leave the fields alone and add comments, or keep the numbered fields and rename only the handlers. Comments drift out of date, and a half-rename leaves the designer wiring, for example menuItem12.Click += menuItemSettings_Click, just as confusing. So I rename each field and its handler together. I keep the existing _Click suffix convention so the designer pattern stays recognisable.

The risky parts are the references the compiler cannot check. The tests open menus through reflection, calling Menu(form, "menuItem12_Click") and Field<MenuItem>(form, "menuItem22"). A missed string there compiles cleanly and only fails at run time. The form also builds a ResourceManager from typeof(MainForm). If any resource entries are keyed by field name, they probably need the same rename, and I still need to check that. menuItem13 and menuItem14 are declared but are not among the items constructed in the part of InitializeComponent I am renaming. I need to see whether anything still uses them before deciding what to call them. Any other code that references these fields or handlers by name also needs checking.

Besides the field declarations, the construction in InitializeComponent, the property and event wiring, and the handler definitions in the partial class files, I have to update the handlers' calls to each other. That covers menuItemNew_Click calling menuItemSave_Click and menuItemSave_Click calling menuItemSaveAs_Click. In the test file every reflected name moves over. Settings uses menuItemSettings_Click, administrator settings uses the menuItemAdminSettings field, personal data uses menuItemPersonalData_Click, About uses menuItemAbout_Click, the audio wizard uses menuItemAudioWizard_Click and line-in uses menuItemAudioLineIn_Click.

The tests themselves should not change in what they assert. The settings round trip must still show the en-US and fi-FI language options and reload fi-FI with its checkboxes in a second instance. The admin settings click must still flip the tutor selection. Personal data must still save and reload the name and position. The About window must still sit against the correct screen edge. The audio wizard must still report that the audio devices work, and line-in must still set the mixer's recording source. If all of these pass, the names resolve and the wiring is intact.